When the UFX response is unpacked, the price step field loses any fractional part, so a step of 0.01 can come through as 0. Callers that round or validate prices against PriceStep get wrong results. The field should keep its full fractional value.

In the response's unpacking routine, PriceStep is declared as a double, but it is filled through unPacker.GetInt("price_step", 0). Whatever fraction the packet carries is dropped before the value reaches the property. For instruments whose tick is below one, the step ends up as 0, or truncated to the whole part. The existing comment already admits this. The neighbouring fields ReportUnit, BuyUnit, SellUnit and PriceGrade are genuine integer counts, so reading them with GetInt is correct and they stay as they are.

The fix is to read the field with the unpacker's GetDouble accessor, using the same key and a default of 0, and to rewrite the comment so it no longer describes the truncation. I considered scaling an integer read, but that would assume a wire format I can't confirm. A test should unpack a packet with price_step 0.01 and assert PriceStep is 0.01, not 0. A whole-number step should still read unchanged, and a missing field should still default to 0.